The view test's redraw checks for the wall-priority switch (KabeYusen_Sw) and the message mark list (MsgMarkTypeList) assume a particular starting selection. If a control already holds 1, picking 1 draws nothing and the check fails. The test should pass whatever the starting state.

Right now the test picks index 1 on `KabeYusen_Sw` and on `MsgMarkTypeList` and asserts through `Redrawn` that a redraw happens. It never sets a known starting value first. The test itself notes that choosing the value already set draws nothing. So if either control starts at 1, for example from loaded settings or an earlier step, the assertion fails for reasons unrelated to the code under test. The `MojiPrintStyle_Sw` check just above already avoids this by picking 0 before asserting on the pick of 2.

I'll follow that same pattern: pick 0 on each control, then assert the redraw and the resulting value (`PartsNarabiSw` and `MessageMarkType` equal 1). Picking the value the code needs to change is simpler than reading the current index and choosing some other one. It also keeps all three checks alike. The pick of 0 is not asserted, so if the control is already at 0 and nothing redraws, that is harmless. What the test must pin down is that moving from a known 0 to 1 redraws and updates the property.